Each generated TotalAgility service proxy defines its own copy of the shared SDK contracts. ProcessService has its own ProcessIdentity, ResourceIdentity, CategoryIdentity, VariableCollection, RoleCollection, ClassificationGroupIdentity and others. Values returned by one service can't be passed to another without copying them field by field. It also makes names ambiguous wherever several service namespaces are imported together. The process-side types, such as the Process data contract, ProcessActivity and the ProcessService client and interface, should use the same shared identity and collection types as the Job, User, Category and CaptureConfiguration services, so objects can move between services directly.

Today the Process data contract in the ProcessService namespace types its members against that namespace's own duplicates. Identity and OnReleaseProcess use ProcessService.ProcessIdentity. Author, LastModifiedBy and LockedBy use ProcessService.ResourceIdentity, and Category uses ProcessService.CategoryIdentity. InputVariables, OutputVariables and InitializationVariables use ProcessService.VariableIdentityCollection, SkinVariables uses ProcessService.VariableCollection, and Roles uses ProcessService.RoleCollection. ClassificationGroup uses ProcessService.ClassificationGroupIdentity. AssociatedCase is already written as a bare CaseIdentity, so it resolves to whatever CaseIdentity is visible in the namespace.

These duplicates exist because each service reference was generated on its own. They are structurally identical, but the CLR treats them as unrelated types. A ProcessIdentity obtained from JobService can't be assigned to Process.Identity, and the connector code ends up converting between them.

I want each shared contract to have one owner. JobService owns ProcessIdentity, CaseIdentity, NodeIdentity, VariableCollection, VariableIdentityCollection, VariableIdentity and RoleCollection. UserService owns ResourceIdentity, CategoryService owns CategoryIdentity, and CaptureConfigurationService owns ClassificationGroupIdentity. Types that really belong to the process service stay where they are, for example WorkQueueDefinitionIdentity, ActivityNotification, MilestoneCollection, TriggerCollection, CaseCompletion, AnnotationCollection and BusinessProcessSettings.

I could regenerate every proxy with shared-type reuse, but that would churn far more than I need. Instead I'll edit the fully qualified member types to point at the owning namespace. I'll also add using-aliases at the top of the namespace block so that short names like CaseIdentity keep resolving. With the aliases in place, AssociatedCase needs no edit and maps to JobService.CaseIdentity.

The ProcessService wire contracts must stay compatible. The DataMember attributes, their IsRequired flags and their Order values stay exactly as they are. The shared types presumably carry the same DataContract name and namespace, which I should confirm before relying on it. If any of them differs, serialization would break silently.

Some duplicate classes may still exist in the ProcessService namespace. A using-alias declared inside a namespace block would then collide with a member type of the same name. I need to check that the ProcessService duplicates are actually deleted from that namespace, or the aliases will fail to compile.

The same retargeting has to happen elsewhere. ProcessActivity needs the change for NodeIdentity and VariableCollection. The ProcessService client and the IProcessService interface need it for return types and parameters such as SaveProcess, GetProcessVariables, AddAlertProcess, GetProcessRoles and GetProcessIdentityForProcessName. The consuming service client code needs it too. Once several namespaces are imported there, it will likely need aliases for ambiguous names like Action, JobIdentity, ProcessSummary and TableField. The ClassificationGroupFilter construction there should now build a CategoryService.CategoryIdentity. Any mapping helpers that copied between the duplicate types become redundant and deserve a look.

A test should round-trip a Process through DataContractSerializer and compare the XML against the previous element names and order. It should also confirm that a JobService.ProcessIdentity and a UserService.ResourceIdentity can be assigned directly to Process members and survive serialization unchanged.